The vision plugin's test host can't build a template library without extra setup. Because of that, the registration test leaves out every node whose constructor needs an `ITemplateLibrary`. Template and pattern matching nodes therefore can't be resolved or exercised in tests.

The default host should give every node, including the template library, its calibration and template resource providers and resolvers, and should let those nodes run against real imported templates.

Right now `Module_registers_every_node_and_service` builds `new TestHost(plugins: [])`. It then filters `VisionHost.NodeTypes` to skip any type whose first constructor takes an `ITemplateLibrary`, because the test host has nothing that provides one. That skip means the template-dependent nodes are never checked for resolvability. It also means nothing confirms that the template resource is wired up alongside calibration. I want the default `TestHost` to register the full module, including a `VisionTemplateLibrary` rooted in the host's working folder. Then the filter can go and every one of the 39 node types resolves.

The test should also pin down the resource plumbing. There should be exactly two `IResourceProvider`s, and the `IResourceResolver`s should have ids "Calibration" and "VisionTemplate"; I'll sort the ids so registration order doesn't matter. It should also check that `ITemplateLibrary` resolves to `VisionTemplateLibrary`. The matching tests then rely on importing a saved patch through the library and then referencing it by `ResourceValue("VisionTemplate", "part")`. So the `TestHost` constructor and its plugin defaults probably need a look so that they supply this without callers passing arguments.